The wrap scroll view never reuses its item slots while the panel above it scrolls. The slots stay on the first items, so later data never shows. The slots should follow the scroll, stop at the last items, and return to the top on reset.

Today `UIWrapScrollView` only places its slots in `ResetChildPositions`. That method sets `firstIndex` to 0, puts child i at -i*itemSize and calls `UpdateItems`. Nothing reacts to the parent `UIPanel`'s clip offset afterwards, so a scrolled list keeps showing indices 0 up to the child count. I plan to add an `Update` that finds the parent panel, turns -clipOffset.y / itemSize into a first index (floored), and clamps it between 0 and maxIndex minus childCount. It moves the slots only when that value changes. Moving all slots together from one shared routine lets the reset path use the same code. It is simpler than recycling single slots from one end to the other. With no panel, `Update` returns early. If maxIndex is smaller than childCount, the outer `Math.Max` keeps the first index at 0.

The test adds a panel to the parent and sets maxIndex to 6. A scroll of 200 should fill indices 2, 3 and 4 and put slot s2 at -400. Scrolling well past the end, by 1000, should clamp to 3, 4 and 5. `ResetWrapScrollPosition` should then put s2 back at -200 and refill 0, 1 and 2.